UIInventoryIndex marks "no grid" for its default value and for Clear() with the enInvNone name. That sentinel should be written under the name the inventory code now uses for that value, so every place that sets or checks it reads the same way. Behaviour and stored values must not change.

Today UIInventoryIndex.DefaultValue pairs INVENTORY.TInventory.enInvNone with ZenraLix.DBNodeCount.INVENTORY_BAG_INDEX__COUNT. Clear() sets gridtype to enInvNone and index to 0. In the enum, enInvNone equals enInvCount, which its comment puts at 22, just past every real inventory id. The enum is getting a MaxPetAnimal member defined as equal to enInvNone. So I can point both places in this struct at MaxPetAnimal without changing any value. I'm only changing the name. I'm not adding a new number, because a different value would break any code that compares gridtype against the old sentinel.

Because the underlying value stays the same, comparisons elsewhere that still use enInvNone keep working. I still need to check other callers so the spelling ends up consistent. Clear() keeps index at 0 rather than the count, so a cleared value still does not equal DefaultValue, and I'm leaving that alone. A test should check that DefaultValue.gridtype and a cleared gridtype both equal enInvNone numerically. It should also check that a cleared index is 0 while DefaultValue's index is INVENTORY_BAG_INDEX__COUNT.